With Load enabled on a fresh install, before anything has been saved, the first frame throws EndOfStreamException because the save file is there but empty. Starting a new game with Load on should leave the scene as it is, for example keeping the current score. Load and LoadLevel should also stop leaving their save files open.

In Start, Clear wins over Load. Otherwise LoadAll runs when `save.gd` exists under `Application.persistentDataPath` and Load is set. Before any real save, the file seems to be present but zero-length, probably created somewhere earlier in setup; I need to confirm where. File.Exists is true, so LoadAll's BinaryReader calls ReadInt32 on an empty stream and throws. Checking existence is the wrong test: what matters is whether the file has content. So I'll gate on `new FileInfo(...).Length > 0` instead. One caveat: FileInfo.Length throws if the file is missing entirely. I have to check that the file really is always created before Start runs, or guard that path too. LoadAll and LoadLevel also open FileStreams they never close. I'll make them `using` declarations so the handles are released; that needs a C# version that supports them, which is worth checking. LoadLevel still throws on an empty `level.gd`, as its doc comment says.

The scene test needs a new name and new assertions. It points persistentDataPath at a fresh directory and sets Load. It should then run a frame without an exception and assert that the score stays 5.